When GetWebResponse is called with a body (a POST) several times against the same host, the third call hangs instead of returning. The POST path apparently keeps connections held, so repeated posts to one server stall. Each call should release its connection, so that any number of sequential POSTs and GETs to a host complete.

The network test starts an HttpListener that echoes the method, path and body, and today it answers only two requests: one POST to /page and one GET. That passes even if a POST leaves its response open, because only one connection is ever tied up. My suspicion is that the POST branch of GetWebResponse never closes or disposes the response or its stream, and with a limit of probably two connections per host, the third POST to the same host waits forever for a free slot. The fix belongs in GetWebResponse: close the response on the POST path, ideally through Using blocks, so that it is released on every path, the GET path included.

The test has to expose this. I will send the same POST three times in a loop, expecting "POST /page <a>1</a>" each time, then the GET. The listener loop goes from 2 to 4 iterations so the server task still ends and server.Wait(10000) still holds. If the leak returns, the third POST hangs and the test fails on its timeout instead of passing unnoticed. The final check, that a closed port yields an empty string, stays as it is.